Reads and writes through the SerializationContext interop wrapper, such as the static "default" field, can act on an uninitialized IL2CPP class and see null or stale values. Before any of its fields or methods are used, the class should be fully initialized on the native side, static constructor included.

The static setup for SerializationContext resolves the class handle with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then looks up field pointers for "frozen" and "default" and method pointers by metadata token. Nothing here asks the runtime to initialize the class. Getting a class pointer does not run its static constructor. So if managed code reads the static "default" field before native code has touched SerializationContext, that read probably hits static storage that is not yet set up.

I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after storing it, before the field and method lookups. That keeps the existing comment's rule that the handle comes first. I could instead initialize lazily inside each static accessor, but that repeats the call and is easy to miss. A test should read the default context through the wrapper first thing in a fresh process and check that it is non-null.